The Windows title-bar heights are hard-coded as magic numbers in every window and dialog: 40 for most dialogs, 28 for a compact one, 52 for the main header, plus a 150-pixel caption padding. When one is tuned, the others drift apart. Every dialog of the same kind should share one chrome height, so all windows stay consistent and can be adjusted in one place.

In the timeline dialog in ContinuityView, the literal 40 appears twice. It is passed to WindowsWritingChrome.Attach, and it is also the top margin of the ScrollViewer that keeps content below the custom title bar. If those two values ever differ, content either slides under the chrome or leaves a gap. The same pairing appears in AboutWindow, and ReportWindow also attaches with 40. SeriesReferenceWindow uses 28, and MainWindow uses 52 with a 150 right padding. The mac header has its own 60. None of these numbers say what they mean.

Instead of a local constant per file, I'm putting named values on the chrome classes themselves. WindowsWritingChrome gets DialogHeight, CompactDialogHeight, HeaderHeight and CaptionReserve, and MacWritingChrome gets HeaderHeight. The owner of the chrome then defines the geometry, and callers reference it for both Attach and the margin. The values should stay 40, 28, 52 and 150, so nothing moves visually.

ReportWindow's layout margin of 48 is probably 40 plus padding. I'm leaving it literal for now, but it still needs a look. A test could pin down that each dialog's content top margin equals the height it attaches with.